The comments in HomingProjectile's targeting code call the sector's _mapField a "gate" with a radius. That wording misleads anyone tuning how projectiles pick their aim offset. The comments should describe the sector bounds and their shortest length. The aiming behaviour itself must stay exactly as it is: the random direction, the 0.75 Z factor, the parity-picked sign and the fixed 1024 fallback.

When the sector and its _mapField are present, the constructor builds targetOffset from a random direction scaled by _mapField.GetRadius(). It then replaces Z with 0.75 of that value, and the parity of the next World.Random value picks the sign. Without a sector or _mapField, the offset is a random direction scaled by a fixed 1024. The logic is fine. The problem is the comments, which speak of a "gate" and its radius where the value is the sector bounds' shortest length. I am rewording both comments to say "bounds" and "shortest length" and changing nothing in the arithmetic. I am not renaming GetRadius, because that touches other callers and is a larger change than this needs.

While editing these lines, I am writing the VectorMath call as randomDirection. VB identifiers are case-insensitive, so this resolves to the same method and does not change behaviour. It probably just matches the member's declared casing, but that is worth a check. No test needs a new assertion. The code has to compile, and the offset's magnitude and Z handling should stay as they are in both branches.